The step trace printed for a ball reports "child none" whenever the scene no longer treats the ball as alive, even though one of its coloured child objects is still active. The trace should name whichever child is actually active, so the output shows the ball's real visual state.

In Pokaz I pick the first of childyRed, childyGreen, childyBlue, childyRG, childyGB, childyRB and childyRGB whose activeSelf is true, but the predicate also requires Scena.Zyje(k). That second condition depends only on the ball, not on the child being tested, so it doesn't choose between children. It just forces the result to null, and the line to print "none", whenever Zyje returns false, which probably happens once the ball is marked dead or destroyed. The other fields on the line (colour, the hidden flag, the stripes) are read straight from the components with no liveness check. So the child field is the odd one out, and it hides exactly the state I want to see in the trace.

I could print a separate "dead" marker, but this is a raw state dump, and liveness belongs in its own field if it's needed at all. So I'll drop the condition and keep activeSelf alone. A null child reference behaves the same as before, because activeSelf was already evaluated first. A test should kill a ball whose child is still active and check that the trace names that child, not "none".